The test harness that drives the app is too blunt for the job-by-job tests we want to write. Commands can only go through one generic helper that acts on the first element whose screen line contains some text, so a test cannot reach the second of several identical elements, such as repeated photo slots. It also cannot make a member of a chosen religion, look up a stored member's phone number to log in with, supply a picture file of a known size for uploads, or read which alerts the app showed. Tests should be able to do all of this the way a user would.

Right now the App helper has one entry point, Do(verb, element, argument). It builds either the bare verb or "verb N argument", where Number finds the element number. Number scans the screen for the first line that starts with '[' after trimming and contains the given text, then parses the number between the bracket and ']'. If nothing matches, it throws with the whole screen in the message. Server.Member always registers with ReligionIdId = 1, and the harness has no helpers for phone numbers, picture files or alerts.

The root problem is that Number always takes the first match. When several lines carry the same text, for example a row of identical image buttons for photo slots, only the first one can ever be reached. I will give Number an nth parameter that skips that many matches before taking the next one. The error stays the same when the list runs out, so asking for a slot that does not exist fails loudly and still shows the screen. The default of zero keeps the current behaviour.

I could just add nth to Do, but tests read badly when every call passes a verb string and optional arguments in fixed positions. I would rather have small verbs that match what a user does. Run types a raw command and keeps the resulting screen. Tap takes an element and an optional nth. Type takes an element and its text. Pick finds the dropdown line, written as dropdown followed by the quoted name, and passes the item. Do goes away, so any existing callers need to move to these verbs. That is probably a small sweep across the test files.

For the data side, Member gets a religionId parameter with a default of 1, so current calls register exactly as before while caste and religion tests can vary it. PhoneOf reads the stored phone number back, so a login test can type it and look up the sent code with CodeFor. Picture writes a file of the requested byte count with a non-constant byte pattern. Each call writes into its own new temp subdirectory, so parallel tests never overwrite each other's photo.jpg. Alerts filters the host output for lines starting with "ALERT". A test can then assert on what the user was told without touching the view models.

These helpers support the new job tests: the login round trip, registration through to photos, and search. Two app fixes under test need them. One is the photo page choosing its slot from the tapped button's bound photo instead of its ClassId, which only nth can target. The other is the search keeping an ID result when the caste is cleared, where picking and the religion parameter matter.

A test should pin down that Tap with nth 1 hits the second matching element rather than the first, and that an nth past the last match throws. It should check that Pick reaches the named dropdown, that a Member made with a non-default religion stores it, and that Picture produces a file of exactly the requested size. Finally, it should check that Alerts contains only ALERT lines, in the order they were printed.